A number of forms, including the cooperative member debit slip, the lot-based period-end count and the new DBS record form, call the shared helpers in shorter ways than the helpers accept. They price items without a currency or customer, take "now" as the date, number and log records without a module type, and check menu rights by form name alone. These calls do not compile. The helpers should accept these forms with sensible defaults. The latest purchase cost should also be available for one warehouse and department. The goal is to get the build working again without changing the meaning of any existing call.

The shared static class in the ObroTia namespace holds the pricing, stock-cost, numbering, logging and permission helpers. Each one takes its full parameter list: a currency and eight customer or classification strings for prices, a FIFO flag for stock value, a record type for numbering, a record kind and program number for logs, and a document type code for the menu rights checks. The calling forms use shorter versions of these signatures. So the gap is missing overloads, not wrong behaviour, and every new short form can forward to the long form that already exists.

I'm adding overloads rather than optional parameters for two reasons. Several defaults are not compile-time constants, such as DateTime.Now for the "up to now" cost lookups. Also, changing existing signatures would touch every current caller. Each default has to carry the meaning the callers intend. For prices, -1 means any currency and empty strings mean the general row with no customer-specific price. For FIFO, false means every entry movement and not only purchase invoices. For record numbers, type 1 is the mahsup voucher that the accounting callers create. For the menu checks, -1 means the document type plays no part. I'm writing each default into its summary so no one has to guess it later.

The LogEkle overload that takes FormMenu.Logislemleri and FormMenu.LogKayitTuru passes the record kind as an int, with 0 as the program number. It ignores the operation enum, because the three Silme, Degistirme and Ekleme flags already say what happened. The six-argument LogEkle passes 0 for both the kind and the program number. I need to check that neither new LogEkle creates an ambiguous call next to the existing eight-argument form. Both three-argument AlisFiyatGetirNesne and two-argument forms now exist, and the shorter one chains through the middle one.

The one overload with real logic is StokSonAlisFiyatiGetir with a warehouse and a department. It uses the same rule as the two-argument form. It reads BelgeDetaylari for the current company, entries only (GirisCikisKodu 1), of type AlisFaturasi or DisTicaretCikisBelgesi, dated on or before the given date. An empty AmbarKodu or BolumKodu leaves that side unfiltered. It takes the latest row by Tarih. The unit cost is Net over AnaMiktari. It adds the reflected expenses and foreign-trade costs and subtracts the reflected price-difference service income. Each of those three terms sits in its own try, so a null value simply drops out. An outer catch returns 0 when Net or AnaMiktari is missing or the quantity is zero, and the null check leaves 0 when no row is found.

For edge cases, note that several purchases on the same Tarih give no stable order among themselves. That matches the date-only ordering the unfiltered form is described as using, and I should confirm that it does. Passing both codes empty has to return the same value as the two-argument form, and that equality is what makes the new overload trustworthy.

A test should pin down several things. The short forms should return exactly what their long forms return with the stated defaults. The warehouse-filtered cost should ignore purchases in other warehouses or departments. The reflected expense and income terms should apply, and a null term should not zero the result. A zero quantity should give 0. After this, the remaining work is to build the calling forms and look for any other short calls that still have no matching helper.